The report dialog's OK button marks the target as reported in the local cache and closes, but it never tells the server. The report is lost, and nobody reviewing reports ever sees it. OK should actually submit the report for the photo and its owner's account.

Today the OK listener in ReportUIPanel only calls UINetData.Instance.AddReported(TargetId) and destroys the panel. The cache makes the next report check answer at once, so the UI looks right, but no request is ever sent. The dialog already holds everything a report needs: Type (a ReprotType enum), TargetId and Account. I will call the new NetworkUpdater.Report with the type cast to int, the id and the account. Report goes through HttpDo, alongside the other fire-and-forget senders being added, such as the survey answers.

I pass a null callback and keep the cache update and Destroy right after the call. That keeps the panel from staying open while it waits on the network, and it matches how the survey submit works. One edge: if the request fails, the target is still cached as reported. Each call needs checking for whether HttpDo copes with a null callback. A test should click OK and confirm that the server records a report with the right type, id and account, and that the next check answers from the cache.